The serial port control can hang the application. Events such as OnRead and OnCTS are delivered on the UI thread, and the reader thread waits until each handler returns. If the UI thread closes the port while that happens, for example by setting Enabled to false inside an OnRead handler, both threads wait on each other forever. Closing the port from the UI thread, including from a handler, must always finish. Also, a Read with a start trigger and no end trigger must return nothing until the start trigger arrives. Purge and Dispose should clean up correctly.

The reader thread, m_serial_func, marshals every event to the UI thread with this.Invoke on a CallbackWrapper. This applies to CTS, DSR, RI, DCD, the forced close on error, data reads, and the null read in the parsing path. Invoke blocks until ChangeToMainThread returns. When the port is disabled, the code takes m_lock, sets m_stop_serial, sleeps briefly and then waits until the reader has ended. If that disable runs on the UI thread, the reader may be stuck in Invoke, either waiting for the UI thread to pump the message or waiting for a handler that is itself the caller of the disable. Neither thread can move, and the existing comment at the CTS call already admits this deadlock.

I want the reader's wait to end when the port is closed. My plan is to post with BeginInvoke and wait on the returned AsyncWaitHandle together with a stop event, using WaitHandle.WaitAny. I could instead drop the wait and make delivery fully asynchronous, but the reader relies on "when we return here, callback event is done", so events are delivered one at a time and no reading happens while a handler runs. The two-handle wait keeps that order and still gives the close path a way out. The same change goes at every Invoke site in this file, including the one in the buffer-parsing routine, so no path is left that can still deadlock.

The stop event is currently an AutoResetEvent. That type is wrong for this job: one Set would release a single wait and then clear itself. Any later wait, or a wait started just after the Set, would miss it. I am making it a ManualResetEvent. It is Reset when the port is enabled, before the reader thread starts, and Set in the disable path after m_stop_serial becomes true, so it stays signaled until the next open. The Set must come before the wait for the reader to end, because it is what frees that wait.

While I am here I am fixing three smaller problems. In the parsing code, size mode applies whenever m_end_trigger is null, so with a start trigger and no end trigger the reader hands back buffered noise before the start trigger has been seen. The condition should also require m_start_trigger to be null or m_start_found to be true. Purge sets m_buf_string to null without m_lock, even though the reader thread uses the buffer, so I am wrapping that in Monitor.Enter and Monitor.Exit. Dispose sets m_disposed but never closes the three wait handles or calls base.Dispose. I am adding both, closing the handles only when disposing is true, after the port has been disabled.

Other code is affected too. The doc comment on CallbackWrapper.ChangeToMainThread mentions Control.Invoke and should say BeginInvoke. The parsing routine's null read sits right after the wrapper's fields are set, and it needs the same wait.

On the test side, the start-trigger read should first write "noise" and check that a Read with "AB" and an empty end trigger returns null within its timeout. It should then write "ABcd" and get "ABcd" back. The UI-thread test should make the OnRead handler set Enabled to false when it receives "bye\r\n", write that line, and wait for the port to report disabled. It should still check that handlers ran on the form's thread. The UI thread should be a background thread, so that if the deadlock comes back the test fails instead of keeping the test process alive.